The master server client drops data: if the same batch is streamed again in a later interval, it is never sent, because it matches what went out last time. Also, a destroyed client stays in the list of live instances. Repeated data must always arrive, and destroyed clients must leave the list.

When writing, the serializer of MasterServerCommunicatorClient only sends if currentStreamString differs from lastStreamString. That is a change check, not a pending-data check. So when a caller streams "a" and "b" again in the next interval, the string equals the last one and nothing is written. The receiver misses real repeated events. I'll make it write whenever currentStreamString is non-empty, and keep the inequality as a fallback. Dropping the equality check entirely would probably send empty payloads every tick, which is why I keep it. OnDestroy logs a warning but never takes itself out of Instances, so a stale reference stays in the list.

The tests should pin both points. In one test, the same batch sent twice arrives twice, giving "a","b","a","b". In another, "mine" sent again arrives again. After the other client is destroyed, Instances holds only mine.